The code that signals a DefenMxFrm2 form when the background work finishes passes a bare 8891 as the window message ID. Readers can't tell what that number means, and the sender and the form's handler can drift apart. The finish message should be referred to by a meaningful name that both sides share.

Right now, when the thread's work ends, it calls RevPOBJThread.SetFinishMsg on t.dfmx2.Handle with message 8891. The third argument is 1 when BRetSucc is true and 0 otherwise, and the fourth is 0. The number 8891 only works because the form probably checks the same literal in its message handling. Nothing links the two places, so changing one value would quietly break the signal. The same kind of clean-up is happening elsewhere: bare IDs like 0x2980, 1224 and 2025 are being replaced with names such as WM_NETCLOSE, WM_VOTE_COUNT and WM_InitRunEnvironment.

I'll refer to the message as DefenMxFrm2.WM_DEFENMX_FINISH, defined on the form class that receives it, so the sender and the receiver share one definition. Its value must stay 8891 so behaviour does not change. The form's own handler should also switch from the literal to this name, which still needs a look. I'll leave the success and failure arguments and the trailing 0 as they are. A test should check that the form still gets message 8891 with wParam 1 on success and 0 on failure.